In the Italian speech alias code, the flag that decides whether a token with no table entry gets spelled out letter by letter has a name that says nothing about what it decides. Renaming it would make the rule easier to read and maintain, with behaviour left unchanged.

Right now `generic` is true when a token is dotted, or has two or more letters and contains a digit, or has two or more letters that are all uppercase A–Z and includes no vowel from "AEIOU". The loop then skips the token with `continue` when it is `roman` or when `generic` is false. The comment above it already says these are the cases where a token gets spelled out. "Generic" doesn't convey that. A reader could take it to mean a catch-all or a fallback, so the check that follows is harder to follow.

I am renaming the flag to `spellable` so the name says what the condition tests. The expression, the Roman numeral check and the `continue` all stay exactly as they are. Only the two references change, and both are inside this block. Since nothing else in the file can see the local, there is nothing else to update. Behaviour stays identical, so no new test is needed. The existing spelling cases, such as "A4B", dotted tokens and vowel-free all-caps tokens, should keep passing.